Working out where a register address ends forces every calculation to cast the datatype and register bit lengths to int. The bit lengths should behave as plain whole numbers, so the end-register arithmetic reads naturally and stays correct as datatypes and register types are added.

Today the end-number calculation casts both _selectedRegisterDatatype.DatatypeBitLength and _selectedRegisterType.RegisterBitLength to int before it compares or divides them. The properties are probably declared as enums or some other non-integer type, and the casts are there only to get numbers out. The logic itself is sound. A datatype narrower than the register ends at _registerStartnumber. Otherwise the end is the start plus datatype bits divided by register bits, minus one. That gives 6 for a 32-bit float on a 16-bit Holding register at 5, and 24 for a 320-bit String 40 at 5.

I would rather give the properties an integer type at their source than keep casting at each use, so this method just drops the casts. The declarations in other files and any other place that casts them still need a look. Tests should pin down three cases: a Bit at 7 ending at 7, a float at 5 ending at 6, and a String 40 at 5 ending at 24.